The paging code on the job search results page is hard to read. It spells "segment" two different wrong ways ("Seggment" and "Seggent"). The spacer labels are named `lb1`, right next to the `lb` link buttons. `ShowHide` takes a vague `flag` argument. There are also small redundancies, such as converting an int to an int and calling `ToString` on a string. The same misspellings recur in the other job listing pages. I want names that say what things are and the needless noise gone, without changing how paging or any page behaves.

Right now `CreateNavigation` takes a parameter spelled `pagePerSeggent`, while the class field is spelled `pagePerSeggment`. The body mixes the two. The segment arithmetic, start index and end index use the parameter. The "Previous" check (`currentPage > pagePerSeggment`) and the Next/Last checks (`currentSeggment*pagePerSeggment` compared with `totalPages`) quietly read the field. It works only because both call sites, the postback branch in `Page_Load` and the one after binding the grid, pass the field in. A reader has to spot a one-letter difference to see which value is used.

Renaming both the field and the parameter to `pagePerSegment` fixes that. Inside the method, every use then binds to the parameter, which shadows the field. So the Previous/Next/Last conditions switch from reading the field to reading the parameter. Since every caller passes the field, the value is the same and the generated links are identical. I could instead rename only the field and leave the parameter alone. That would keep the mixed binding and the bad spelling. Making the method depend only on its arguments is the cleaner result. The local `currentSeggment` becomes `currentSegment` to match.

The spacer `Label` reused throughout the method is called `lb1`, next to `lb` for the `LinkButton`, which invites mixing them up. I'll call it `spacer`. Its text stays `"&nbsp; "`, or `"&nbsp;"` after "Last", as now. `lb.ID = 1.ToString()` becomes the literal `"1"`, the same string. In `linkButton_Click`, `currentPage` is declared as 0 and then assigned on the next line. It can be initialised directly. `Convert.ToInt32(itemPerPage)` converts an int to an int, so I'll use `itemPerPage` plainly. The search method stores the `GetDataTable` result in `dt` only to return it, so I'll return the call directly. In the print button setup, `GridView1.ID.ToString()` calls `ToString` on a string. `ShowHide(bool flag)` gets the parameter name `visible`, which is what it sets on each literal.

None of this should change behaviour. The paging bounds and the control IDs must come out exactly as before, because IDs drive the click handler. These include `startIndex - 1` for Previous, `count` for Next and `totalPages` for Last. The edge cases are the ones already there: `totalPages` of 1 or less (no links at all), a `currentPage` that is an exact multiple of the segment size (the segment is not incremented), and the last segment being short (`endIndex` clamps to `totalPages`). Each of these should produce the same sequence of controls.

The same misspellings exist in the other listing pages that carry their own copy of `CreateNavigation` and a `pagePerSeggment` field. These are the jobs list page and another search page. They need the same renames so the spelling is consistent across the project. One of them has the same field-versus-parameter mix in its Next/Last checks. In the experience page, `isNew` holds the result of `AddNewOrUpdateExperience`, which reports success rather than newness, so it is better named `saved`. I should also search for any remaining "Seggment" spellings in code I haven't opened yet.

For testing, I want to pin down that, for a range of `totalPages` and `currentPage` values, the panel holds the same ordered list of control types, texts and IDs before and after. This especially covers the boundary where `currentPage` equals the segment size, which decides whether "Previous" appears. Clicking a page link should still set `literalCurrentPage` and the record range the same way. The print button's onclick attribute string should be byte-for-byte unchanged.